In the duplicate-taster check in DegustatorDialog, the local holding the selected municipality's name is a Czech abbreviation (obec), unlike the English identifiers around it. Rename it to a clear English name so the code reads consistently, with the user-visible warning text unchanged.

When saving a taster, the dialog looks for an existing entry with the same name and the same MunicipalityId. If it finds one, it takes the selected municipality's name (or "?" when nothing is selected) into a local called obec and puts it into the Czech warning shown in a Yes/No MessageBox. The logic is fine. The problem is only the name: obec is a Czech word in code that otherwise uses English identifiers. The same cleanup is going on in other places, where names like sc, s and localeHeightPoints become score, sample and innerHeightPoints.

I'm renaming it to municipalityName, which matches _municipalitySearch and MunicipalityId. The message text itself stays Czech because users see it, so only the interpolated placeholder changes. The "?" fallback, the duplicate test and the behaviour that anything other than Yes keeps the dialog open all stay as they are. There is nothing new to test. The check is that the warning still shows the municipality name, and "?" when none is selected.